Moving focus between the side panel columns sometimes lands on the column you started from. When only the starting column is open, or it sits at one end, the "next column to the right" or "to the left" lookup can wrap back around and return the same tree instead of reporting that no other column is open. Separately, expanding or collapsing a panel fires events while the panel is still changing. Neighbour lookups should only return a different open column, and expanding or collapsing a panel should run quietly and leave the events setting as it was.

In GetTreeToRight the loop checks i != startPos before the body wraps i back into range. From index 0 with three panels, i becomes 1, then 2, then 3. At 3 the loop condition passes, the body wraps i to 0, and the starting tree itself is checked. GetTreeToLeft has the mirror fault: starting from the last index, i runs down to -1, passes the condition and wraps to the start. This contradicts the comments, which promise never to return the passed tree. With a single panel in PanelsFromLeftToRight, the old right-hand loop also checks the tree itself. I will compute each next index with modulo arithmetic, adding Count before the modulo when stepping left, so the stop condition always compares a wrapped index. The in-body wrap checks then never trigger. They are harmless, so I can leave them. With one panel, the first wrapped index equals startPos, so the loop does not run and null comes back.

In SetPanelExpanded, panel.Expanded is currently set while events are still on. Any handlers tied to expansion probably react to a half-finished state before the resize and scroll-bar work is done. I will turn EnableEvents off just before setting Expanded. That means the caller's value has to be read at the top of the method, not inside the later changed block, which would otherwise read the false I just set and restore the wrong state. The later block still switches events off and should restore the value captured at the top.

Tests should check that, with three panels, neither lookup from the first or last column returns the passed tree. They should also check that both lookups return null when no other column is open, that a single-entry list returns null, that no events fire while a panel expands or collapses, and that EnableEvents returns to its prior value whether it started true or false.